Clicking a DataMonitor that shows more fields than its data area has pixels of height crashes the control. For example, a monitor 10 pixels tall bound to an object with sixteen fields throws on a click in the data area. Such rows are painted with no height, so a click there should select nothing, and SelectedIndex should stay at -1. The control's painting code also creates brushes and image attributes on every paint and never frees them. That wastes GDI resources in a control that repaints often. Both problems should be fixed.

The mouse handler works out a row height, colHeight, for the data area. When _cols is 4 it sets it to rcData.Height / auxHeight, which is integer division. With sixteen fields and a data area only a few pixels tall, as in a monitor 10 pixels high, the result is 0. The next step computes curIndex as (e.Y - rcData.Y) / colHeight, which then divides by zero. Painting uses the same arithmetic, so those rows are drawn with no height at all and no pixel belongs to any of them.

I could clamp colHeight to at least 1, but then a click would select a row that is not visible anywhere, and the result would depend on where within those few pixels the user clicked. Since no row takes up any space, the honest result is that no row is hit. So I return early when colHeight is 0 and leave the selection alone. I put the check right after the _cols == 4 adjustment, so it also covers any other path where the height comes out as 0. I still need to check how colHeight is first set on the other path, but the guard covers both either way.

While I am in this code, I want to fix the paint paths. They call FillRectangle with a new SolidBrush for both the plain-color cache entries and the ColorText background, and they create an ImageAttributes for the ColorText picture and for the size-button remap. None of these objects is disposed, so GDI handles pile up until the finalizer runs. I wrap each one in a using block. The drawing calls themselves stay the same. The designer class also gets a Dispose override that unsubscribes its ComponentChanged handler, so the change service does not keep a dead designer alive.

The test should build a DataMonitor of Size 200 by 10 and give it an object with sixteen string fields, a Valid property, a no-op FormatString and IsHidden returning false. It should let the control lay out, click at (50, 5), and assert that SelectedIndex is -1. That pins down both that the click no longer throws and that it selects nothing. A disposal leak is hard to assert in a unit test, so I rely on inspection for the paint changes.